When a command-line argument has the form key=value, the value stored for the key still begins with the "=" sign. For example, "Mode=a=b" yields "=a=b". Callers should get just the text after the first "=", here "a=b", so they can use the value without stripping the sign themselves.

The parser splits each argument on chrEq only to get the key from temp[0]. The value comes from a different step: it calls Remove(0, IndexOf(chrEq)) on the whole argument, which cuts everything before the first "=" and keeps the "=" itself. Taking the value from the raw string rather than from the split parts is correct, because it keeps any later "=" signs, so "Mode=a=b" still gives "a=b". The only fault is the off-by-one. Adding one to the index drops the separator. Rebuilding the value by joining temp[1..] would work too, but it is more code for the same result. Two edge cases need checking. "key=" gives an empty string, which is fine. An argument that starts with "=" gives an empty key, and that behaviour doesn't change. The comment that states the old behaviour must be rewritten as well.

A test should run the start-up parsing in a child process with "user=demo MODE=a=b offline". It should check that "user" returns "demo" and that "Mode" returns "a=b", which probably also confirms that keys are matched case-insensitively. It should check that "offline" is still recorded as a bare flag, and that indexed access returns the raw argument "user=demo".